When the Playphone virtual shop returns a pack item whose name is not an entry in our weapon, item or pack enums, the code that maps shop items to local indices throws. Processing of the shop catalogue then stops. Unknown item names should be tolerated and treated as "no local match" so that the remaining items still load. The server can add items the client does not know about yet.

Right now each category branch in the vShopPackItem switch (WEAPON, the ARMOR/ATTACK_BOOSTER/MEDKIT group, and PACK) calls Enum.Parse directly on vShopPackItem.Name against eWeapons, eItemsIndex or ePacksIndex. Enum.Parse throws ArgumentException when the name isn't a defined member. One unfamiliar or renamed item from the backend is enough to abort the whole loop. I want to check with Enum.IsDefined first and fall back to -1 as a sentinel index. A try/catch around each Parse would also work, but it's noisier, and the branches already use try blocks for other purposes. Enum.IsDefined with a string is an exact, case-sensitive name match. Enum.Parse is also case-sensitive by default, so behaviour for valid names is unchanged. Note that Parse would also accept numeric strings or comma-separated flag names, and IsDefined rejects those. That is probably fine, since shop names should be plain identifiers.

What I still need to look at is how the code after the lookup uses weaponIndex, itemIndex and packIndex. If any of those values goes into an array without a bounds check, -1 would just move the crash somewhere else. Those uses may need guards that skip the item when the index is negative. A test should feed in one unknown name in each category and confirm that no exception is thrown, the index comes back -1, and known names still map to their enum values.